An .msp upgrade never finishes when the patch installer writes a lot of output. The client waits forever, and the server never sees UpgradeSuccess. Noisy patches should install and report success like quiet ones, and a test should cover this case.

For an .msp file, the Installer starts the patch process with RedirectStandardOutput and RedirectStandardError set to true. It never reads either stream, and then it calls WaitForExit. Once the child writes more than the pipe buffer holds, it blocks on the write. The parent is blocked waiting for the child to exit, so both hang. Small test patches never fill the pipe, which is probably why this has gone unnoticed. One option is to drain both streams asynchronously. Nothing uses the output, though, so I simply stop redirecting. I also wrap the process in a using block so it gets disposed.

The upgrade test needs a patch that makes the installer log more than a pipe holds. My plan is to append thousands of lines of notes to the patch after the State and Version lines. That probably drives the fake installer's logging, but I should confirm how it reads and logs the file. I also need to check that it still parses State and Version and ignores the extra lines. The test should still assert UpgradeSuccess at 100 and InstalledVersion=2.0. Enumerable.Repeat needs System.Linq.